The flag that controls the placement retry loop in G05MManager is named CREATE, but it actually marks when a circle has been positioned at a valid spot on the board. The name misleads readers. Rename the flag so it says what it tracks, with no change in behaviour.

In G05MManager, the outer loop runs while cnt is below _objectCount. Inside it, an inner loop keeps picking random points inside _panBoard until one is farther than one circle width from every circle already placed. The boolean CREATE starts false and controls that inner loop. It becomes true only once roundObj has been named, parented to the board and given its local position at TARGET_X and TARGET_Y. So the flag really means "this circle has been placed", not "an object was created". A reader could think it guards instantiation and misread when the loop ends.

I'm renaming the flag to PLACED at its declaration, the while condition and the assignment. The uppercase style is unusual for a local, but I keep it to match TARGET_X and TARGET_Y nearby and to limit the change to the meaning of the name. Nothing else in the method refers to the flag. Since this is purely a rename, a test would only need to confirm that the board still receives _objectCount circles, each spaced as before.